Server addresses are hard-coded throughout the game. The IP lookup, server time, database API, level downloads, purchase verification, email endpoints and share images all use fixed hosts. Moving to another backend means editing many files, and mistakes are likely. All requests should instead be built from one configurable host. The event raised once the player's user type is known is also misleadingly named, since it fires after the user type is settled rather than just after the IP fetch.

Right now `IpAddressManager` builds the URLs in `GetServerTime` and `GetIpAddress` from literal hosts. Other managers do the same with their own literals: `DataBaseManager`, `LevelManager`, `ServerDataManager`, `InAppDataManager` and the share screens. I'll keep each path suffix and prefix it with one shared host value so switching backends touches a single place. Editing each literal in place would keep the same scattering. Because the host isn't a compile-time constant, `ServerDataManager.ServerUrl` can't stay `const` and becomes a static property. Concatenation assumes the host has no trailing slash, which is worth checking where it's defined. The live/test split in the email and password endpoints still chooses between the `games` and `games2` paths.

`OnIpAddressFetched` is raised after `GetIpAddress` completes, just before the callback receives `gameUserType`. So what it really announces is that the user type is set. I'm renaming it `OnUserTypeDefined`. The subscribe and unsubscribe calls in `DataBaseManager.OnEnable`/`OnDisable` must follow, and other subscribers still need a look. I'm also adding `Null` and `Unkown` as aliases equal to `NotDefined`. They share its value, so existing comparisons keep working, but `ToString` on that value may not reliably return "NotDefined". Tests should pin the built URLs and check that the event fires before the callback.